The dev start boots a model that the game screens cannot really use. The player begins with no coins, goods or diamonds, and the recruit has no deck type, so no cards are dealt. The drill model is not linked to the recruit, so draw-more prices cannot be read. Also, the screen given to open after the art loads is opened right away while it may still be inactive, before it has started. The dev start should give a usable purse, deal the common deck, and reliably open the chosen screen.

Bootstrap builds a bare PlayerModel with no currencies set. It also builds a RecruitModel without a CurrentDeckType and a DrillModel with no link back to the recruit. A screen such as the recruit screen therefore finds an empty purse and an empty deck, and the drill cannot work out a draw-more price. My plan is to give the player Coins, Goods and Diamonds as CurrencyModel values, set the recruit to DeckName.CommonDeck before SetPlayer so the deck gets dealt, and hand the recruit to the drill. I'll keep the starting amounts as public constants on StateManager so tests can compare against them rather than repeating the numbers.

LoadArtModule calls Open on the controller straight away. A screen that sits inactive in the scene hasn't run Awake or Start at that point, so Open reaches a half-built controller. I could call its setup by hand, but that goes around Unity's lifecycle. Instead I'll activate the GameObject so it wakes now, then start a coroutine on the controller that yields one frame before calling Open. That way Start runs first, after Bootstrap, and finds the model. The coroutine has to run on the controller because StateManager isn't a MonoBehaviour. The "Art module loaded" log moves into the coroutine. A null controller now returns early, and that path also skips the log.

The tests should pin down four things. A dev scene with DevStartup and an inactive settings menu should end up with the menu open after a few frames and no exceptions. The player's coins should equal the starting constant. The recruit's cards should equal the common starting deck from the card settings. Finally, with the pond draw count set, the drill's GetCurrentPrice should return the matching DRAW_MORE_PRICES entry, which shows the drill can read the recruit.